Asynchronous resource loads misbehave in three ways. A callback that releases the item it receives can drop the reference count to zero before the manager takes its own reference, so a cached item may be unloaded while still in use. A synchronous load of the same path while an async request waits leaves two separate items. After Terminate and ReInitialize, async loading stops working. All three should hold, with a test that covers them.

Today both the cached path of LoadResourceAsync and the coroutine's completion loop call the callback first and only then call CacheReourceItem. A receiver that releases right away, which is what the reference contract asks it to do, sees the count fall before its reference exists. The item can reach zero and be unloaded, and then be cached again with a count of one. I will take the reference first and invoke the callback after it, in both places, and keep the rule that every invoked callback releases once.

The coroutine builds its own ResourceItem and awaits AsyncLoad. If a synchronous LoadResource caches an item for the same path during that wait, the callbacks get a second copy. Once the load finishes, I will look the path up in the pool. If an item is already there, the fresh copy gives its bundles back through Unload and the callbacks share the cached one. This keeps a single item per path and avoids choosing which of two items to keep in the pool.

Terminate currently sets m_AsyncLoadResItemDict to null, and ReInitialize then calls Clear on it. I will clear the dictionary instead. The loader coroutine is probably stopped by Terminate, so ReInitialize should start it again when m_bIsInitialize is false. Whether Terminate actually resets that flag still needs a look. The test should check that the count and RawObj survive a release in a callback on a cached item, that the pool entry goes away when a fresh load is released, that a pending callback receives the same item a synchronous load returned with a count of two, and that an async load completes after Terminate and ReInitialize.